The head-portrait selection grids do not show every portrait. The first full row never appears, and some layouts leave out the trailing partial row or fill it with the wrong portraits. For example, with nine portraits the grid of four per row puts repeats of earlier portraits in the last row, and the grid of two per row may break on that row. Every layout should show each available portrait exactly once, in list order: full rows first, then one final partial row when the count does not divide evenly. Players need to see and pick every portrait they own or could buy.

Each builder in UI_Normal_SelectHdp splits hdpList into full rows and a leftover row. num is the count divided by the row width, num2 is meant to be the remainder, and the full-row loop and leftover loop then create rows under ListRoot. Almost every part of that arithmetic is wrong in some way. The full-row loops in the rowSize builder and in BuildHdpGridByTwos start num3 at 1, so the first full row is never created. The leftover loops in BuildHdpGridByTwos and BuildHdpGridByFours start at 1, so the first leftover portrait is skipped.

The remainders use the wrong divisors. The rowSize builder takes Count % 1, which is always zero. BuildHdpGridByTwos takes Count % 7, and BuildHdpGridByFours takes Count % 5. With nine portraits the comments give num2 as 2 and 4, where the real remainders are 1 and 1. BuildHdpGridByFours also reads leftovers from num * 2 + j. With its own numbers that is indices 5 to 7, which are portraits already shown in full rows. In BuildHdpGridByTwos a remainder taken modulo 7 can probably push j past the slots of a two-slot row in HdpObjects, so that row is likely to throw rather than just show the wrong items.

The rowSize builder has a hidden trap. Its leftover loop steps with j += 0, which would never end. It has only stayed harmless because Count % 1 keeps num2 at zero, so the loop body never runs. If I fix the remainder alone, the form hangs whenever the count is not a multiple of the row width. So the remainder and the step have to change together. In the same builder the inner fill loop runs i from 1 to below 4, yet the leftover index uses num * 5. I'm making the fill cover all seven slots and the leftover offset use num * 7, so the two index ranges meet. rowSize probably equals seven here, but I should check where it is set. If it can differ, the hard-coded 7 and the remainder disagree again.

The duplicated layouts make one shared helper tempting: a single loop that takes i / width and i % width over all items. I'm not doing that now. Each builder loads a different row prefab through a different UiResourceKeys accessor, and parents it differently, with true or false on SetParent. Merging them risks layout changes that have nothing to do with counting. Instead I give every builder the same rules: the loops start at zero, the remainder uses the same width as the division, and the leftover offset is num times that width. The other partial of UI_Normal_SelectHdp gets the same treatment in its four- and eight-wide builders. Its full-row loops start at zero, and the eight-wide leftover check becomes fNum > 0, so a single extra portrait still gets a row. The comments in both files should describe the corrected behaviour.

Edge cases follow from the arithmetic. When the count is an exact multiple of the width, num2 is zero and no leftover cards are filled. I still need to check whether the guard around each leftover row in this file creates an empty row in that case. When the count is below the width, num is zero, no full rows are created, and every portrait goes into the leftover row at offset zero. An empty list should produce nothing.

A test should build each layout for several counts: zero, one, the exact width, width plus one, and nine. It should check that the models bound to cards, read in order, match hdpList exactly, with no gaps and no repeats. The expected row counts for nine are four full rows plus one leftover for the two-wide grid, and two plus one for the four-wide grid. It should also confirm that the seven-wide builder returns rather than hanging when the count leaves a remainder.